The row interface used by the BOM collection does not expose a row's serial number, so any code holding an IBomRow must cast it to the concrete BomRow just to read SerialNumber. That couples lookup, listing, duplicate checks and removal to one implementation, and would fail at runtime for any other implementation. The serial number should be readable straight from the interface.

Right now the indexer, the SerialNumbers property, the duplicate check before adding a row, and the lookup in the erase method all cast each entry of _bomRows to BomRow before reading SerialNumber. The indexer and SerialNumbers would probably throw an invalid cast if the list ever held an IBomRow that is not a BomRow. The cause is that SerialNumber only exists on the concrete class. So the first step is to declare SerialNumber on IBomRow, which BomRow already satisfies. After that I can drop the casts in this file. I still need to look over any other implementers of IBomRow, since they will now have to provide the property. In PrepareValidEntityIds, the sort key can read r.SerialNumber directly. EntityId is not part of this request, so the Where filter and Select keep their casts.

In the erase path I keep the `is BomRow row` pattern on the result of FirstOrDefault, because the code after it probably relies on members that exist only on BomRow. Only the predicate changes. That means a non-BomRow match still returns early without erasing, as it does today for an unknown number. Tests should pin down that the indexer returns the matching row or null, that SerialNumbers stays in natural order, that adding an existing number is ignored, and that erasing an unknown number does nothing.